The response spectrum output screen does not produce spectra. Its parallel loop over damping cases hands each case to a worker routine that does not exist yet. The band-pass index variables it passes are declared as arrays of doubles, not integer indices. The analysis button also points at an entry routine that needs a look. For each case (layer, E+F or E) and each direction, the screen should compute the maximum absolute acceleration, relative velocity and relative displacement of a one-mass system for every positive damping value and every period. The method must match the report's "応答スペクトル_計算式" formula. Progress and cancellation should keep working.

The setup is mostly in place. The analysis routine reads the frequency-band settings, builds the zero and pole frequencies for the band-pass, and counts the total number of computations. It then runs Parallel.For over the damping cases. That call targets a per-case routine with a long parameter list, but no such routine exists. The band indices ky, wy, ky２ and wy２ are declared as Double arrays, even though they are only ever used as start and end positions into the complex spectra. So the loop cannot be completed as written. The first fix is to make those four values plain Integers and write the worker they feed.

For each direction, the worker rebuilds the layer's acceleration in the frequency domain the same way the time-history screen does. Layer 層ケース(1)(caseIndex) is 1-based. When 層ケース(0) equals 1 I take the E+F terms, otherwise E alone, and multiply by c入力波Ca_EF_基準層 for k from ky to wy２. Then I apply バンドパスフィルターComplex, mirror with 後半反転共益, return to time with CtoX, and keep the real part of the first 入力波STEP数_考慮範囲 steps. Reusing the time-history screen's steps, not inventing a new filter here, keeps the two screens consistent for the same layer and case.

For the one-mass response I use the Nigam-Jennings recurrence rather than Newmark-β or a frequency-domain transfer. It is exact when ground acceleration is piecewise linear between samples, so it has no step-size stability limit at short periods. It is also the formula in the report, so the screen and the document agree. I precompute A11–A22 and B11–B22 once per (h, ω). I start from X0=0, X'0=−Yg0·dt and an absolute acceleration of 2hω·Yg0·dt, then track the maxima of |x|, |v| and |2hωv+ω²x|. I make it a shared function with no form state so it can be called and tested on its own.

There are several edge cases. An infinite ω (period zero) returns the peak ground acceleration with zero velocity and displacement, rather than dividing by infinity. A case whose damping array is Nothing returns immediately. Damping values at or below zero are skipped, matching how the total count is built, so the progress fraction can reach 100%. Damping is stored in percent, so I divide by 100. The closed form assumes h<1. I check cancellation before each damping value and call loopState.Stop. The finished count is shared across threads, so it goes through Interlocked.Increment, and the label update is marshalled with BeginInvoke behind an IsDisposed check.

Some other parts must change with this. The progress setup should set the maximum directly on the form with SetProgressMax, instead of going through the separate initialisation helper. The button handler should call the analysis entry under the name 解析実行, the name the time-history screen's entry is also to take. I still need to confirm the old name 応答スペクトル作図計算 is gone or renamed. The private 層ケース declaration in this file comes out, because the array is probably declared in the other part of the partial class. I need to check that exactly one declaration remains and that it is filled before the loop runs.

A test should pin down the shared response function. Zero input should give all zeros. Period zero should return max |Yg|. For a lightly damped system under a long harmonic input at its own frequency, Ua should come out close to ω²·Ud and Uv close to ω·Ud, and the values should agree with a fine-step Newmark integration. On the screen itself, a run with two positive damping values and one zero value should fill only the positive entries, and the final count should equal the total.